In the map view, the arrow keys do not pan the map. Clicking or tapping the map does not give the view keyboard focus. Even when the view has focus, arrow presses move focus to another control and never reach the map's key handling. Users want the arrow keys to pan the map after they click on it.

Today a mouse press on picCanvas only forwards the coordinates to mEngine.MouseDown, so the mMapView control never takes focus and key events go to whichever control had it before. Even once the view is focused, WinForms treats the arrow keys as navigation keys. They move focus to the next control instead of raising KeyDown on the view, which is probably where the panning is handled. That needs a look. I need two fixes. Focus the view itself on mouse down, before the engine handles the press. Handle PreviewKeyDown on the view and mark the key as an input key. That is simpler than overriding IsInputKey or ProcessCmdKey in a subclass, and it stays in the same event-handler style as the rest of the class.

Setting IsInputKey to True for every key is broad, so Tab also stops moving focus out of the map. I accept that for now, but it is worth noting. Focusing the UserControl rather than picCanvas matters because the PictureBox cannot take focus. A test should check that an arrow press on the focused view reaches KeyDown and pans, and that clicking the canvas gives the view focus.